Other gameplay code can only spawn collectible items through this spawner's internal flow. It cannot queue the current item several times, spawn one at once without using the queue, or release the next waiting item outside a completed move. Boosters, level setup and similar callers need these three actions.

The spawner keeps a `collectibleItemData` assigned from collection events through `AssignCollectibleItemData`. It already has `AddToSpawnQueue` taking item data, a spawn request named `on_request_spawn_collectible` (the name's style is unclear), and `SpawnFromQueue`, which a completed move probably drives. None of these give outside callers a simple, data-free way in. I want to add thin public wrappers, two of which use the current `collectibleItemData`. This keeps the queue and spawn logic in one place and avoids new spawning paths. Queuing several items is just a loop over the existing single-item enqueue. A count of zero or less queues nothing.

The spawn call and `SpawnFromQueue` probably return a task or value, so I discard the results. `SpawnFromQueue` is read without call syntax, which implies it is a property whose getter does the spawn. I need to confirm that before relying on it. I also need to check what happens if `collectibleItemData` is still unset before any collection event. Tests should check three things. The queue grows by exactly the count. A free spawn leaves the queue untouched. Releasing the waiting item takes exactly one entry off the queue, as a move would.